JwtHelpers picks a default account type for tokens by referring to an `AlfaUserAccounts` member called `Normal`, which does not match the enum's plain account kind. The build should succeed again, and tokens should still get the ordinary user account type by default.

JwtHelpers sets `AccountType` in two places. In the first branch, for GUI access, it takes the display name from the "name" claim and sets `AccessType` to `RestEndPoints.GUI`. In the other branch, it tries `Enum.TryParse` on `usTypeString` and falls back when that fails. Both places use `AlfaCore.AlfaUserAccounts.Normal`. The plain account kind in that enum is probably `Standard`, so the reference does not resolve. I could add a `Normal` alias to the enum, as some other enums here do for caller names. Pointing the helper at `Standard` is simpler and does not give the enum a second name for the same kind. Other files also move from `Normal` to `Standard`, so I still need to check every other use of `AlfaUserAccounts.Normal`.

There is one edge case. A token that carries the literal string "Normal" will probably no longer parse once no member has that name. It still falls back to `Standard`, so the resulting account type is the same. Tests should check three things: a GUI token gets `Standard`, an unparseable type string gets `Standard`, and a valid type string keeps its parsed value.